The OCR server wrapper only works on Windows. On Linux, setting the DLL folder through the Path property does not let the native OCRServer library be found: the folder gets lowercased, PATH is split and joined with ';', and the loader never looks in that folder for the ".so" file. Setting Path should make the native library load from that folder on Linux as well as on Windows.

Today the Path setter trims quotes and whitespace from the value and lowercases it. It then splits the current PATH on ';', compares each lowercased entry, and prepends the folder with ';' if it is missing. That is workable on Windows, where the loader searches PATH and file names are case-insensitive. On Linux it fails in three ways: lowercasing breaks case-sensitive paths, ':' is the separator, and the dynamic loader does not use PATH to resolve the DllImport for DllGetClassObject. So I drop the ToLower calls and use System.IO.Path.PathSeparator for both the split and the join. This keeps the Windows PATH behaviour close to what it is, except that the duplicate check becomes case-sensitive.

For the actual loading I register a DllImport resolver in a static constructor. It tries dllpath combined with the requested name, then the same name with ".so" appended, which covers a Linux build named "OCRServer.dll.so". If dllpath is empty or neither load succeeds, it returns IntPtr.Zero so the default search still applies. The resolver reads dllpath when the load happens, not when it is registered, so Path only has to be set before the first native call. A test should set Path to a folder that holds the library and check that DllGetClassObject resolves on both platforms, and that an unset Path falls back to the default search.